When a translation file lacks an entry for one of the indexed message arrays (combos, units of measure, general messages, execution messages, variac messages, months, report messages), the application shows a blank string instead of the built-in default text. Partial or older language files therefore produce empty combo items, labels and report text. The wanted behaviour is that any key missing from the active translation falls back to the default message already held in MDMessages, and that only keys actually present replace the defaults.

Each loop in this block of FrmMain asks Translations.GetString for a key such as "combos(i)" or "Messages(i)" and passes "" as the fallback. It then uses IIf(IsNothing(rowText), existing, rowText) to decide whether to keep the default. An empty string is not Nothing, so whenever a key is missing, GetString returns "", the IsNothing test fails, and the default in MDMessages is overwritten with an empty string. The fallback check never fires in the case it was written for.

The smallest consistent fix is to pass Nothing as the default to GetString in all seven loops. The existing IsNothing check then does its job without any other change. I could instead switch the condition to String.IsNullOrEmpty and leave the "" default. That would also treat a key that is deliberately set to an empty value as missing, which changes meaning. Aligning the default with the check the code already makes is cleaner. I still need to confirm that GetString returns its default argument unchanged when the key is absent and does not coerce Nothing to "". If it does coerce, this fix would do nothing. IIf evaluates both branches, but both are plain values here, so that is harmless.

Other callers of Translations.GetString may pass "" with a similar IsNothing check, and they are probably worth a look. A test should load a translation that lacks, say, "Months(3)" and check that MDMessages.Months(3) keeps its default. It should also check that a present key replaces the default, and that this holds for each of the seven arrays, including ReportMessages, which is sized from _reportMessages.